The check-help panel creates its item-view dictionary only lazily, inside the refresh that fills it from the model. Before the first refresh the field is null, so any other access to it can fail. The dictionary should exist as soon as the panel's UI is bound.

Right now mItemViewDict is assigned with a null-coalescing expression in the refresh path, just after mTitleText.SetText(model.Title). That path then loops over model.ChildList and calls TryGetValue on the dictionary. If the model is missing and the method returns early, or if any other method reads the dictionary first, it is still null. Cleanup and hide paths are the likely readers, and I still need to check them.

My fix is to create the XDictionary<int, CheckHelpItemView> once in the setup block, next to the other GetChildUIScript lookups for mSureButton, mCloseButton and mCheckTitleText, and to drop the lazy assignment. The alternative is adding null guards at every use, but that spreads the same check around the file. Creating the dictionary in setup makes it exist from the start, and repeated refreshes keep reusing it. A test should build the panel, touch the dictionary-dependent paths before any refresh, and then refresh twice with overlapping child IDs to confirm existing views are reused.